The OpenAI controller's generate-image endpoint passes the upstream reply straight back to the caller, even when OpenAI rejects the call (for example, because of a wrong API key). The client then gets a success status with an error body inside. generate-image should report upstream failures as a 400, the way summarize already does in the tests. The per-request HTTP clients should also be cleaned up when each request finishes.

Today GenerateImage builds a RestClient, posts to images/generations, and always returns Content(response.Content, "application/json"). It never looks at whether the call worked. A rejected key therefore comes back to our caller as a normal success response that carries OpenAI's error JSON. The test suite already expects summarize to answer 400 under a wrong key, and I want generate-image to behave the same. I'll branch on response.IsSuccessful. On success I return the content as before; otherwise I return BadRequest with the upstream body, so the caller still sees OpenAI's message. Passing the upstream status code through is possible, but 400 is what the existing test contract expects, so I'm keeping that. TextToSpeech has its own response handling further down, and that still needs a look if it should match.

Each of GenerateImage, TextToSpeech and Summarize creates a new RestClient and never disposes it. RestClient is disposable, so I'll switch those to using declarations. A shared injected client would be cleaner, but that means touching DI registration, which is more than this fix needs. In the test, the wrong-key loop should assert 400 for both summarize and generate-image. The shared request body also needs a prompt field, presumably so generate-image gets a usable request. Summarize should still return the expected summary with the correct key.